In the scene setup for this minigame, the container created under the "PlaceHolders" node is held in a local called `details`. The name doesn't say what the object is, which makes the slot-building code harder to follow. The local should be named after what it holds, with no change in behaviour.

The setup code creates a child of the prefab named "PlaceHolders" at the shape's local position and keeps it in a local called `details`. Inside the loop, each "Slot" child is parented to it, and each slot gets a disabled `UISprite`, a `BoxCollider` and a `PlaceHolder`. The object is plainly the parent for the placeholder slots, but the word `details` suggests something else. A reader has to trace the `Child` call to see what the variable is. Naming it `holders` makes it match the GameObject name and read naturally beside `box`, which is the "PlacableObjects" parent.

This is purely a rename of a local. Only its declaration and its one use in the slot loop need to change, and no other code can depend on a local name. I'll keep the same `Child` arguments and slot positions, and leave the scene hierarchy names alone. No new test is needed. Any existing scene-construction check should still pass, with the two slots parented under "PlaceHolders" exactly as before.